Dialogs and modals attach their Escape-to-cancel and Enter-to-confirm behaviour through PainelFocus.CancelOnEscape(root, action) and PainelFocus.ConfirmOnEnter(root, action). Those static calls read clumsily next to the fluent element helpers used elsewhere. I want to write root.CancelOnEscape(...) and root.ConfirmOnEnter(...) directly on the element.

Today CancelOnEscape and ConfirmOnEnter on the static class PainelFocus take a UIElement root and an Action as plain parameters. CancelOnEscape registers a KeyboardAccelerator for VirtualKey.Escape whose Invoked handler runs the cancel action. ConfirmOnEnter hooks root.KeyDown. Callers have to spell out PainelFocus each time. Component code already chains helpers on elements, for example _buy.Decoration() and new MonoLabel(...).Silent(), so these two stand out.

The smallest fix is to mark the root parameter with this, which turns both methods into extension methods. PainelFocus is already static, so this is allowed. I prefer it to moving the behaviour into a base class because the helpers apply to any UIElement. Existing static-form calls still compile. I still need to check that the namespace is imported wherever the extension form gets used, and that no other UIElement extension with the same name clashes. A test should confirm that Escape still triggers the cancel action and Enter still triggers confirm when called through the new form.